The university search screen's criteria controls do nothing yet. Clicking a prefecture button should put that prefecture into the region criteria list, once, after those already chosen. The あ行 button should limit results to readings in that 50音 row and show the row on its label. The options button should let me choose which kinds of university (国立, 公立, 私立) are included, keeping my previous choice if I cancel. The result export menu should save the matching rows of Daigaku.csv, with its header, to a CSV file I choose. Without this, the screen cannot produce a filtered list.

The form already exposes its controls through properties whose setters attach the Click handlers, as the _MenuTResultExp.Click wiring shows. The methods behind the criteria controls are still missing, though. Nothing adds a prefecture to lboxJKTiiki, nothing records a 50音 row or a 設置 choice, and nothing writes a result. I need to supply those handlers and the state they share, and I have to keep each handler name matching what the wiring expects.

There are 47 prefecture buttons, and each one gets its own small handler, because that is how the wiring is laid out per control. A single shared handler that reads the sender's Text would be shorter. It would break the existing one-handler-per-control pattern, though, and I would need to confirm how the wiring resolves names. So each handler only passes its button's Text to one helper, AddJKTiiki. The helper appends the text unless lboxJKTiiki already contains it. Order is preserved and a second click on the same prefecture does nothing. The button Text must be exactly the region name used in the 地域 column, and I should check that across the buttons.

For the reading filter I keep a string field, JKDaigaku50. It starts as null, which means "take every reading". btnDaigakuA sets it to the five kana of the あ row and sets lblDaigaku50 to "あ行". For 設置 I keep a string array, JKSetti, which starts with all three kinds. btnJKOption opens frmJKOption and passes the current choice through its Setti property. It copies the result back only when the dialog returns OK, so Cancel leaves the earlier choice alone. The dialog goes in a using block so it is disposed.

The export is split in two parts. The menu handler shows a SaveFileDialog filtered to CSV. The filtering itself lives in an internal method, ExportResult(path), that tests can call without a dialog. It reads Daigaku.csv from the application's base directory as UTF-8 and always keeps the first line as the header. Each later line is split on commas into 年度, 大学名, よみ, 地域 and 設置, and all four criteria must hold. The region passes if the list box is empty or contains the 地域. The year must be "2016" only while chkJKNendo2016 is checked; when it is unchecked, both years pass. The first kana of よみ must be in JKDaigaku50 unless that field is null. Finally, 設置 must be one of the JKSetti values.

Some edge cases need attention. The plain Split assumes no quoted commas in the data. An empty よみ would fail on cols[2][0], so the data probably has to guarantee a reading on every line. If the user unchecks every kind in the options, only the header is written, which seems right. New using directives are needed for List, File, Path and Encoding. Other work sits around this: the designer part declaring the buttons and list box, the option form, Daigaku.csv being copied next to the executable, and the test project's access to internal members.

Tests should pin down several things. Region clicks fill the list once each, in click order. Regions, the 2016 check and the あ row together select exactly the expected lines under the header. An empty region list takes every region, and an unchecked year takes both years. The options dialog should apply the chosen 設置 on OK and leave the earlier choice in place on Cancel.